In the purchase-material page's detail-grid context menu, the "BOM적용" entry is built by declaring a ToolStripMenuItem as null and then assigning it on a separate line. This adds noise for no reason. Tidy it so the menu item is created directly, with no change in behaviour.

Right now the context-menu code for the detail grid declares bpmMenu as a ToolStripMenuItem set to null. On the next line it assigns a new ToolStripMenuItem. Nothing happens between the two, so the null starting value is never read and only makes the reader wonder whether some branch skips the creation. I will merge them into one declaration with the constructor call. That is the plainest form, and it matches how the other lines set up the item straight after.

This block is only a readability cleanup. The Click handler _flex_ContextMenuClick, the name "BPM_SITEM_BOM_HELP" and the text from LangUtil.GetLangString with "PMA0510" and 1092 all stay the same. No edge cases appear, because the variable is always given a value before use. No other files change, and nothing here depends on them. A test only needs to confirm that the menu still shows the BOM entry and sends clicks to the same handler.